The coins, premium currency and experience views stay visible on every screen, even on screens where they make no sense. Each screen should decide whether each of these shows, and the shared views should follow whichever screen is active. The start screen is also missing a way to earn coins by watching a rewarded ad. There should be a free coins button there. It should appear only while a rewarded ad for that placement is available, and a fully watched ad should grant the configured number of coins. That grant should also be reported to analytics like other coin gains.

Right now this init code wires the currency views' plus icon to the active screen: the icon is disabled while the shop is shown, using sc.active. Nothing else about the shared coins, premium currency or experience views reacts to the active screen, so they stay in whatever state they started in. Screens that implement IScreenWithCoinsView already expose coinsViewEnabled, premiumCurrencyViewEnabled and expViewEnabled as reactive values. Nobody reads those values, which is why the views never hide.

I follow the same pattern as the plus icon. I flatMap sc.active into the screen's reactive flag, and screens without the interface fall back to a cached false. A small local helper takes the flag selector, so all three views share one path. The coins view always exists, so I subscribe its strict view's setActive directly. The premium currency and level-up modules are optional, so I only subscribe when they are present. For levelUp the target is setExpBindingActive rather than a plain view. Because flatMap switches to the new screen's value, a screen that toggles its flag while it is active also updates the views. Simply checking the screen type on each change would miss that.

The free coins button is driven by data: it is only created when fkrArgs.data.freeCoinsButton holds a prefab. I clone it under the start screen's freeCoinsHolder and set its text to coinsToGiveForWatchedRewardedAd from the game config. Its visibility comes from rewardedAdAvailable for GET_FREE_COINS_HOME, so the button is never shown when no ad is available. On click, showRewarded may yield nothing, which is why I loop over the option. Coins are granted only when videoWatched completes with true. Then the model is incremented and AE_Coins is reported with the WatchAd action. Tying the subscriptions to the button's gameObject keeps their lifetime tied to the button. The config value is read once, at setup. This needs the Ads, Screens and AdNetworks namespaces imported.

Tests should cover the following. Moving between screens with different flags toggles each view. Screens without the interface hide all three views. The button appears and disappears as ad availability changes. A skipped ad grants nothing. A watched ad adds exactly the configured coins and sends one analytics event.